When an update check finishes very quickly, the add-in can miss the result. The ribbon then stays in the "checking for update" state, and the user is never told whether an update exists. A quick check result should be handled just like a slow one.

Right now CheckForUpdates calls cUpdateManager.CheckForUpdates() first and only afterwards attaches UpdateReturn to the UpdateCheckFinished event. If the manager raises that event before AddHandler runs, nothing is listening. That could happen with a cached or immediate result, or with a thread that finishes early. In that case UpdateReturn never fires, MyRibbon.CheckingForUpdate stays True, and the handler is also never detached. I am only inferring these race conditions from the ordering, so the manager's threading still needs a look. The fix is to subscribe before starting the check.

I keep attaching per call and detaching in UpdateReturn rather than subscribing once at startup, because that pattern is already established. One case to weigh is CheckForUpdates() returning False. The handler then stays attached, and whether the event is still raised on that path needs checking. If it is not, a later call would attach a second handler. A test should fake a manager that raises the event synchronously and assert that UpdateReturn runs.